The transactions screen misbehaves in three ways. On devices whose locale is not US English, the stored start and end dates can be misread or fail to parse. Refreshing while offline wipes the transaction list even though nothing new can be fetched, and the list view is not told it changed. Transactions with fractional amounts just under a band's lower limit match no amount band at all. Dates should read the same on every device, the existing list should stay when offline, and every amount should fall into some band.

When the date fields are set up, `DateTime.Parse` runs on `strStartDate` and `strEndDate` with the device's current culture. These strings are probably written in US order, so on a device with a day-first locale the month and day can swap or parsing can throw. I will pass `new CultureInfo("en-US")` to both calls. I still need to check that `System.Globalization` is imported, and that every place that writes these strings really uses US order.

In the fetch method, `transactions.Clear()` runs before the `IsNetworkAvailable` check. Offline, the user loses the data already on screen, and the adapter never hears about the clear, so the view may no longer match its data. I will move the clear inside the network branch and then call `transactionsListAdapter?.NotifyDataSetChanged()`, which also covers an adapter that does not exist yet. The offline path then leaves the list and adapter as they are. I should check whether any other path clears or refills `transactions` without notifying the adapter.

The amount filter keeps values `>= iFilterAmountLowerLimit` and, when an upper limit is set, `<= iFilterAmountUpperLimit`. If the bands meet at whole numbers, for example one ending at 99 and the next starting at 100, an amount like 99.5 matches neither. I will change the lower test to `> iFilterAmountLowerLimit - 1` in both branches and leave the upper test alone. That pulls anything above the previous whole number into the higher band. Tests should cover a fractional amount between bands, exact lower and upper limits, and the branch with no upper limit.